When a field such as ZenderIP, OntvangerEntiteit, ObjectId or ObjectType is null, the XML serialisation writes only a stray closing tag. That makes the whole document malformed, so parsers on the receiving side reject it. A null field should instead appear as a well-formed empty element.

Today each null branch in the XML-building property appends only the closing tag, such as "</ZenderIP>" or "</ObjectType>". A non-null value gets a proper open and close pair, but a null value leaves an unmatched end tag in the middle of the string. Any XML parser that reads the output fails at that point. I want each null branch to emit a self-closing element like "<ZenderIP/>". I prefer that over an open/close pair with nothing between, because it is the shortest well-formed form and other code already uses the self-closing form for a missing Identificatie.

The same pattern is repeated in many OBRIFEN classes, not only for these four fields but also for CommunicatieStatus, StatusTekst, UitgebreideStatus, Query and FormulariumNaam. Every copy has to change together, and any comment that describes the old closing-tag behaviour needs updating. Receivers that relied on the malformed output probably need a look. A test should serialise an object with each field null and check that the result parses as XML with an empty element in each place, while non-null values still produce the same output as before.